When a return to a supplier is saved from its draft, the saved return loses the link to its supplier and to the entry invoice it came from. When money is refunded, the financial debit is also recorded without a supplier. A supplier's return should keep both links, and its debit should point at the supplier, so reports and later steps can trace it.

Today the save path calls the return's Incluir with the order code, counter-sale code, exchange flag, user, refund/credit/stock options, warehouse, discount percentage and credit used. Nothing identifies a supplier or an entry invoice. When chkDevolverDinheiro is checked, _Financeiro.Incluir is called with a fixed 0 in the slot after the false flag, which I take to be the supplier code. So a supplier's return becomes indistinguishable from a client's once saved. The draft already has dev_fornecedor_IN and dev_notaentrada_IN. I read them while loading the draft into two new fields, _intCodigoFornecedor and _intCodigoNotaEntrada, which stay 0 for a client's return. Then I pass them through to Incluir. In the financial call I pass _intCodigoFornecedor in place of the hardcoded 0.

Because a client's return keeps 0 in both fields, its behaviour should stay the same. The return class's Incluir needs two more parameters, and its insert needs to write those columns. Other callers of Incluir probably need updating or an overload, so they still need a look. I should check that the draft query actually selects both columns; otherwise Convert.ToInt32 fails on a missing column. A test should save a supplier's return with money refunded and check that the stored supplier and invoice codes match the draft and that the financial record carries the supplier. A second test should check that a client's return still stores 0.